When monitors are selected and a sync command is sent, each monitor fills a slot in a 16-entry command string based on its offset from the first home monitor. If a selected monitor lies below that first home monitor, or too far above it in the second command path, the code indexes outside the command buffer and fails. Out-of-range monitors should be ignored so the command still goes out for the valid ones.

Both places compute tmp as eachMon minus homeMonitorID[0] and write 0x31 into cmdKind[tmp]. The play case checks only the upper bound, tmp <= MAX_SEARCH_ERROR_CAM - 1. Its comment assumes monitor IDs are never below homeMonitorID[0], and nothing in the loop enforces that. So a smaller ID gives a negative index and throws. The second case, near line 678, has no bound check at all, so both negative offsets and offsets of 16 or more can overrun cmdKind. That fails before the command string is built from cmdKind and sent.

The simplest consistent fix is to give both loops the same two-sided guard, tmp >= 0 && tmp <= MAX_SEARCH_ERROR_CAM - 1, and skip the monitor otherwise. I'll update the comments to match. I could clamp the offset or reject the whole selection instead, but clamping would mark the wrong slot, and rejecting would break commands that currently work. Skipping matches what the play case already does at the top. Boundary cases: tmp of 0 and of MAX_SEARCH_ERROR_CAM - 1 must still set their slots, while -1 and MAX_SEARCH_ERROR_CAM must leave cmdKind untouched. Tests should cover these boundaries in both paths, plus a mixed selection where valid monitors are marked and invalid ones are dropped without an exception.